The video search view model leaks its repository when the query fails. A null Filter, or any exception from the lookup, skips cleanup entirely. Only the happy path releases it. The repository should be released on every path, success or failure, so repeated failed searches don't leave resources open.

Right now the load method creates a Repository<Video> inside the try and runs GetVideosAsync with a Name.Contains(Filter) predicate. It disposes the repository only after ReplaceRange succeeds. If Filter is null, or the query or the collection update throws, control jumps to the catch, which sends the error alert. Dispose is never reached. The finally block already exists and always clears IsBusy, so that is the natural place for cleanup.

I'll declare the repository before the try, initialised to null, assign it inside, and call rep?.Dispose() in finally. The null-conditional covers the case where the constructor itself throws. A using block would also work, but it would change the shape of the method and sit less naturally beside the existing catch/finally. I'm applying the same pattern to the sibling view models. A test should check that Dispose runs when the query throws and when it succeeds, and that IsBusy still ends false in both cases.